On the log-on dialog, a server entry whose port is not a number, such as "127.0.0.1:abc", is not handled the way an unreachable server is. The problem it causes does not reach the user as the usual connection-failure message, and the dialog should not go on as if nothing happened. Such an entry should get that connection-failure message, leave the user on the dialog and let them correct the address and log on. Separately, we want proof that once the shell is running, an exception from a click handler appears in the error box and the main window stays open.

Today `LogOn` sets the server, asks it to log the user on and accepts only `SuccessNormal` and `SuccessAdmin`. Each failure it expects is caught and passed to `ShowRefusal`. A `WebException` gets `Resources.ConnectFail` plus the exception's message. An address like "127.0.0.1:abc" probably does not fail as a `WebException`. Parsing the port most likely throws a `FormatException`, which none of those catch blocks handles. So it leaves `LogOn` and the click handler, and the user never sees the normal "cannot connect" refusal.

The smallest fix is one more catch for `FormatException` in `LogOn`. It shows the same `Resources.ConnectFail + ex.Message` text as the `WebException` branch, and `LogOn` returns false as it does for every other refusal. From the user's side a port that is not a number is just a server they cannot reach, so a separate message seems unnecessary. I could check the port text myself before building the address, but that would repeat parsing the framework already does and could disagree with it. Catching what the call actually throws keeps the one rule: every failure is a refusal. I also update the summary comment to list this case.

The log-on test becomes `LoginFormRefusesAWrongPasswordAndABadPortThenLogsOn`. After the wrong-password refusal, it puts "127.0.0.1:abc" in `comboBoxServer`, sets the right password and clicks. The refusal's message box has to be dismissed, so the click runs inside the existing `CloseMessageBoxes` timer. The test then asserts the dialog result is not OK. Next it restores the real server and clicks again, and expects OK, `SuccessAdmin` and the server stored in `ConfigProvideService`. This checks both that the refusal happens and that the form still works afterwards.

The second concern is the running shell. The test can no longer build the pieces by hand; it must drive `Program.Main` the way a user would. A 200 ms timer works through the steps in order. First it fills the visible `LoginForm` and clicks log-on through `BeginInvoke`. Once the `ShellForm` is up and the dialog is gone, it adds a button whose handler throws, "The role still has users". Then it waits for the "MessageBoxForm" and reads its title and `msgbox_text`. Finally it confirms the shell is still there and closes it with `ServerFixture.Close`.

`PerformClick` would call the handler directly, skipping the message loop that routes exceptions to `Application.ThreadException`. So a `Click` helper sends a left button down, 0x201, then up, 0x202, through `NativeWindow`'s static non-public `WndProc`, found by reflection. This is how Mono's loop delivers mouse messages. The asserts pin the box text to "错误: The role still has users" and require the shell to stay. Whether `Program.Main` already routes such exceptions to that box still needs a look; this test will tell me.

`Main` changes process-wide state, so the test cleans up after itself. It saves the static `ThreadException` field of `Application` and puts it back afterwards. It points `RootWorkItemDir` at a random temporary folder so saved layout does not leak between runs. When done it restores the old setting and deletes the folder if one was created. It starts with `LogOff` so the dialog really appears. Each of the first three timer steps only fires when its window is present, so a slow start just waits instead of failing.